On the game web view page, the view model refreshes its properties on a repeating timer. Each tick runs on a background thread, so bound UI properties change off the main thread. This can cause crashes or stale UI. The periodic refresh should update properties on the UI thread.

The view model calls OnTimedEvent once directly and then creates a System.Timers.Timer with a 3000 ms interval, AutoReset on, with OnTimedEvent wired straight to Elapsed. That timer raises Elapsed on a thread-pool thread, and the current doc comment on OnTimedEvent admits it: the property changes happen off the UI thread. Any bound view then gets PropertyChanged from a background thread. On Xamarin.Forms that is probably what breaks the page.

The smallest fix is to keep the timer as it is and wrap the Elapsed subscription in a lambda that posts OnTimedEvent through Device.BeginInvokeOnMainThread. The method itself and its signature stay unchanged, and the initial direct call keeps working. I'm not switching to Device.StartTimer, because the rest of the class probably stops or disposes _timer, and that would need looking at. One side effect is that the lambda can't be unsubscribed later, so anything relying on removing the handler needs checking. I'll update the doc comment so it describes the marshalling. A test should check that property changes from a tick arrive on the main thread.